The automated playthrough of the catcher level (StageI01Z1) does not really play it. The test "drags" the catcher during the match, but the catcher never moves, so the test can only check loosely that the scoreboard shows something or that the level ended. Caught items are never dragged into their place on the scoreboard, so the level's ending is never exercised. The test should steer the catcher onto flying items until several are caught, then drag every caught item home on the scoreboard and see the level finish. This covers the whole level for real instead of tolerating whatever happens.

Today the test for the catcher level waits for `_gameState` to reach "PlayMatch" and makes two `_game.Drag` calls from the catcher body's centre: one up, one left. It then waits for any of three outcomes: the "Scoreboard" state, the view leaving the director, or a "VideoView" appearing. If the scoreboard shows, it only asserts that some "CollectedItem" controls exist. Otherwise it accepts that the level moved on. The comment already admits that dropping items into place did not take in those runs. So the test passes whether or not anything was caught, and it never reaches the end of the level through play.

The cause is in how the pointer is driven. Under Xvfb, SDL does not see absolute pointer warps while the button is held. Both the catcher drag and any scoreboard drag are therefore a press and a release with no motion in between. The fix belongs in the shared game driver. It needs to press and hold, move the held finger by relative XTest steps (xdotool's `mousemove_relative`), and lift, plus a slide helper built on those three. A plain Drag cannot help. The test has to keep the finger down across the whole match while it chases moving targets, so hold, move and lift must be separate calls.

For the match I keep the finger on the catcher and loop while the state is "PlayMatch" and `_score` is below three. Each pass reads the private `_items` array through reflection, limited to `_currentItems`. It picks the first item whose `PickedUp` is false and moves the held finger so that `_catcherAreaRectangle`'s centre lands on that item's `ImageFrame` centre. The offset is body centre plus item centre minus area centre, so the catch area rather than the grab point meets the item. I wait 60 ms between moves. If no live item exists, I just wait. This is simpler than predicting flight paths, and repeated correction should be enough. After lifting I assert that at least three items were caught.

There are some edge cases. Items may still fly into the catcher after the finger lifts, so the scoreboard count must be compared with `_score` read after the "Scoreboard" state is reached, not with the count taken at lift time. If the clock ends the match before three catches, the loop exits and the assert reports the actual number, which gives a clear failure rather than a hang. With items caught, the scoreboard waits for them instead of fading out, so the test can now require "Scoreboard" outright and drop the either-or wait.

For the scoreboard I take the centre of `_endBonusItemDestination[0]`. I turn it into back-buffer coordinates by invoking PlayView's non-public `GetAbsoluteFromAnchor(float, float)` through reflection, so the test uses the same placement the game does. I slide each "CollectedItem" there and wait up to five seconds for it to leave `view.UI.Controls`. Using the first destination for every item is probably fine if the zone accepts any caught item, but that is worth a look. After the last item I expect the party to play and `WaitMovedOn` to pass.

StageI01Z1 also appears in the list of stages fed to the generic theory at the top of the file. I will probably take it out of that list, since the dedicated test now plays this level through properly. The renamed test should pin down three things: that at least three items are caught, that the scoreboard shows exactly `_score` items, and that dragging each one home removes it and ends the level.